The elevator scripts and the click-to-move script name the navigation agent by its old fully qualified type, which stops them compiling on the Unity version the project is moving to. Elevator rides that pause and resume the player's agent, and mouse-driven movement, need to build and behave as before. This matters because the game can't run until every script compiles.

In elev1, UpELE and DownELE switch the player's agent off at the start of a ride and back on at the end. They reach it through the untyped GetComponent with typeof(UnityEngine.NavMeshAgent) and an `as` cast. The ElevatorLevelTwo, ElevatorLevelThree, ElevatorLevelFour, elev41 and movemouseNav scripts use the same pattern. In newer Unity the agent type probably lives in the UnityEngine.AI namespace, so the fully qualified name no longer resolves. I'll use the generic GetComponent<NavMeshAgent>() with the unqualified type name. That is shorter and typed, and it avoids swapping in another hard-coded namespace path. The unqualified name only resolves if the file imports the namespace the agent now lives in, so I still need to check the using directives in each file. The other elevator scripts and the mouse-move script get the same edit so the project compiles as a whole.

Behaviour shouldn't change. A missing agent already failed with a null dereference after the `as` cast, and it still fails the same way. The coroutines still move the player to EleUp or EleDown before re-enabling the agent, so it resumes on the new floor. A test should ride up and down and check two things: the agent is disabled during the wait and enabled afterwards, and the player ends at the target point.